When the game is paused (Time.timeScale at 0), the needs-update modal and its sibling popups animate in and out, but they never become tappable and never finish dismissing. They should behave the same whether or not the game is paused, since these popups often appear exactly then.

Right now the intro coroutine plays the whoosh and starts LeanTween alpha and scale tweens with setUseEstimatedTime(true), so they run on real time. It then yields a WaitForSeconds(1f) before setting isReady. The dismiss coroutine yields WaitForSeconds(.8f) before invoking onDismissed. WaitForSeconds is scaled by Time.timeScale, so at a timescale of 0 those waits never complete. The tweens finish, but isReady stays false and the dismiss callback never fires. Switching both waits to WaitForSecondsRealtime keeps the 1 s and 0.8 s durations and makes the gates count the same real time the tweens already use. That is simpler than manually counting unscaled time, and it also keeps the waits in step with the animations under slow-motion timescales.

The same pattern exists in Modal_Settings, Modal_Prologue_ControlSelect and Modal_OnlineOnly, and probably other modals too, so each needs the same fix. I'll also extend the existing comment here so the real-time waits are explained. A test should open and dismiss the modal with Time.timeScale set to 0. It should check that isReady becomes true after about 1 s of real time and that onDismissed runs once after about 0.8 s.